In this MathPractice window code, several Dispatcher.BeginInvoke calls spell out System.Windows.Threading.DispatcherPriority in full, while the rest of the file refers to types by short name. That makes these calls noisy and inconsistent. The calls should read cleanly and keep exactly the same behaviour.

Three places call Dispatcher.BeginInvoke with the fully qualified System.Windows.Threading.DispatcherPriority.Loaded. One sits in the font scaling path that clamps fontSize between 14 and 40. One is in the layout update. The third queues an empty action. All three pass the same priority, and writing the namespace in full adds nothing. I will shorten each to DispatcherPriority.Loaded. The priority value and the lambdas stay exactly as they are, so runtime behaviour does not change.

The short name compiles only if System.Windows.Threading is imported at the top of the file. I still need to check whether that using directive is already there, and add it if it is not. I should also make sure no other imported namespace defines a DispatcherPriority that would make the name ambiguous. The change is not observable, so a successful build is the check rather than a new test.